Several names in the app no longer describe what they do, which makes the code misleading to read. One example is a tab-selection method named as if it were about news. The cleanup should rename these so each name matches its actual behavior, with no change in behavior.

In this view model, TabClick runs ActionTab and then calls SetNewsSelected. That method actually selects among every runtime property whose name contains "Tab", except ICommand properties. It has nothing to do with news, so I'm renaming it SetTabSelected. The blob request reads Constantes.blob. That constant is becoming BlobAccess to match its Api/BlobAccess path, so the GetAsync call here has to follow. Other misleading names are being fixed in the same pass: GetDetails becomes GetWorkShopsOfDay, CallAlertPop becomes ShowLoading, UpdateNewsCommand becomes UpdateItemsCommand, comments that say "chat" now say "sessions", and an unused ValtaRa.Controllers using goes away elsewhere.

I could leave the old names behind as obsolete aliases, but that would keep the confusion alive. A plain rename is cleaner. SetNewsSelected is public, and TabClick is protected virtual, so subclasses or XAML bindings may call the old name. I still need to search the project for other references. A test only needs to confirm that clicking a tab selects the same properties as before and that the blob request still hits the same URL.